The guild entry test and the mail get-all test clear the fake server's record of received requests before pressing a button. That wipes history another part of the run may still depend on. These tests should check for the expected request without throwing away what the server has already recorded.

Right now TheGuildEntryShowsTheGuildsTheServerRecommends calls server.Received.Clear() before pressing "门派". It then waits until any received request has GuildCMD.MOD_ID with MessageId 0. The mail test does the same before clicking GetAllBtn and waits for mod 14, message 3. Clearing does make sure the match comes from the press and not from an earlier identical request. But it also mutates shared state that something else may still read, probably the server itself or later assertions. It could also race with requests being added while the client is still running.

I'd rather keep the log whole. I note server.Received.Count before the action, then use Skip(asked) in the RunUntil predicate. That gives the same "only requests after the press" meaning with no mutation. It assumes Received only grows by appending, which still needs a look at how RpgServer records requests. The same change goes in the mail test. The tests should still pin down that pressing the button sends that exact request, not just that such a request was ever sent.